The scripted "click TEXT" command can hit a control that is scrolled out of view. In the upgrade window, a node that is off screen still gets clicked, and the click takes effect as if the player could see it. Clicking by text or style should only reach controls that are actually visible. If the matching control is out of view, it should report "nothing to click" instead, so scripted tests match what a real player can do.

Right now `Click`, when it has no point, searches `Engine.Controls` for the first control that is clickable, is not a window, and whose text (with newlines escaped) or style equals TEXT. Nothing in that search looks at whether the control is visible. The controls list probably includes entries that are scrolled out of the visible area, since their `ToString` already ends in "(out of view)". That is why clicking `GUI_Button[11]` in the upgrade window can activate something the player cannot see. I'll add `c.In_View` to the same predicate. A control that is out of view then counts as absent, and the existing "nothing to click" path runs: it calls `Engine.Frame ()` and returns the message.

I'll filter inside the `Find` rather than find a control first and test it afterwards. That way, if a matching control is hidden and an identical one is visible, the visible one still gets picked. Clicks given by a point stay as they are. The comment needs to say "in view" too. The test should start with a node out of view and click a button by style. It should then check that the "nothing to click" message is printed and that `Upgrade_Window_Active` is still false.